Auto-detection of R at startup is tested twice: a single-version check in the run tests, and a separate newest-version check that calls the finder directly instead of going through startup. Startup's choice of R should be tested once, in one place, covering the harder case.

Today `StartTakesTheRItFinds` in `RunTests` creates a single `R-4.3.1\bin\R.exe`, sets `Settings.isAutoRPath`, shows `Forms.MainForm`, and checks that `Settings.RPath` points at that executable and that `Settings.isOKRPath` is true. `StartTests` already has a broader scenario. It creates 4.9.0, 4.10.1 and 5.0.0 folders, puts `R.exe` only in the first two, and expects 4.10.1. That test calls `OpenShiny.MainForm.FindRPath()` directly, so it never exercises the real startup path.

I will rewrite that `StartTests` case to set `isAutoRPath` and call `Forms.MainForm.Show()`, and rename it `StartTakesTheNewestRWithRExe`. It then covers everything the single-folder run test checks. It also pins two harder points. Versions must compare numerically, so 4.10.1 beats 4.9.0. A newer folder with no `R.exe`, here 5.0.0, must be skipped. With that in place, the one-version run test adds nothing, so I will delete it and keep the startup checks in `StartTests`. The remaining `RunTests` cases, starting with `RSetupOKWithNoRUnchecksAndLocksTheSearch`, stay as they are.